The comments in the XY series base class, and in a few chart and ViewXY files, are full of bookkeeping that means nothing to a reader. They use bare numeric tags such as "015", "016" and "018". They mention a "first commit" and say members are "joined from" or "moved back from" elsewhere. They point to companion files holding other bodies. A maintainer reading them cannot tell what the code does. The comments should explain only each member's behaviour, its alternative names and who calls it. Clearer comments make the code easier to maintain, and nothing about its behaviour should change.

This class has internal hooks (GetTitle, GetYValue, AssignHighlightingToProperAxis), alias properties (naukf, mouseStartX) and helpers (UpdateXAxisIndex, CheckXAxisRenderingRequirements). Their comments and summaries mix two kinds of text. Some of it is useful: GetTitle is one method known by two names, naukf is the merged clip-area list that DetermineClipAreas builds, and amxoy is shorthand for ExecPropertyChanged(this, this, flags, info). The rest is provenance: "From 015's copy of this class", "016 SeriesBaseXY.ChildPropertyChanged:962 (015/017 the same)", "declared in no part", and pointers to an Uncalled companion file. None of that helps anyone reading or changing the code.

The need is readability, not behaviour. The numeric tags are opaque, and the remarks about where a body lives elsewhere send readers looking for things they cannot act on. Every edit here sits inside a comment or an XML doc summary, so compiled output and runtime behaviour must stay exactly as they are.

I will rewrite each comment and keep its useful part. For GetTitle I keep that ConstantLine overrides it, AutoLabelLocator calls it, and PointLineSeriesBase overrides it while the base declares GetSeriesTitle. For becameVisible I keep that IVisible.SetVisible sets it on a hidden-to-visible change and that nothing reads it. For amxoy the summary will say it is another name for the ExecPropertyChanged call, used by some series. For UpdateXAxisIndex and UpdateYAxisIndex I keep the rule: the index is the axis' position in the view's axis list, or -1 once the axis is removed. In ChildPropertyChanged the comment will simply say that a change of the series itself always invalidates its data. I keep the alternate names CoordOfPointIsInRange and CoordToValueWithBreaks, because they help when searching. Deleting all of these comments outright would be simpler, but it would lose that information, so I am not doing it.

I have to watch for comments that mix useful and provenance content in one sentence. I trim the provenance words and keep the rest. Examples are the naukf summary, which still names tempClipAreas, m_aCombinedClipAreas and the chart's clip-area pass, and the CoordToValuePx note, which still says AxisX has no one-argument form. I must not touch the statements themselves or their attributes. For example, [NonSerialized] on m_lockPointsChanged and its initializer stay exactly as they are. I also need to keep the XML comment syntax valid so documentation generation does not emit new warnings.

The same cleanup is needed wherever these tags appear elsewhere. In the chart control, the dispose helpers PerformDisposeInstanciatedObjects, DisposeInstanciatedObjectsForRendering and DisposeTextResources get comments that list the fields each one frees. In ViewXY, comments on the block-series point count, the axis-count check, the scale-break check called as nihrx, and StartBuildingRectAnglesYOffsetsScaleFactors drop the numeric prefixes. They keep the mappings, such as natra standing for m_fTotalXAxisHeight. The ibiqm helper and the cdDIT constant get the same treatment. Other files with such notes probably need the same pass, and I still need to search the project for any leftover tags.

No new test is needed, because no logic changes. The check is that the project builds with the same warnings as before and that the existing chart tests behave the same. A quick comparison of the compiled assembly before and after would confirm that only comments changed. A final search for the numeric tags and the word "Uncalled" in comments would show whether any were missed.